The model implementation files under PriteDor.Models.Implementions have built up many using directives that nothing needs. Some of them pull in namespaces like Plugin.SimpleAudioPlayer or SolderaLocoProcessor. They clutter the files and blur real dependencies. Trim them without changing behaviour.

This file imports Plugin.SimpleAudioPlayer, BrilaTor.Models.Implementions, SolderaLocoProcessor, PriteDor.Models.Implementions.SoundSlot and PriteDor.Services. Probably none of them is used any more. The catch is that PossibleOutsSound is typed as Sound.ISoundslot[]. That partial name resolves only because one of these imports, or the enclosing namespace, brings a Sound segment into scope. Once the directives go, that lookup may no longer reach PriteDor.Interfaces.Project.Sound.ISoundslot. So I will qualify the type as Interfaces.Project.Sound.ISoundslot. That resolves from the PriteDor namespace and stays independent of which usings remain.

Sibling files get the same pruning. In DrateViaDecoderXP5_1, removing those imports could leave ISusi ambiguous, so I add an alias pointing at PriteDor.Interfaces.Project.Protocol.ISusi. The null-return contract of PossibleOutsSound stays as it is. The real check is that the whole solution still compiles with no new ambiguity errors. Existing behaviour tests should pass unchanged.